When installing a service update fails unexpectedly, for example because backing up or replacing files fails, the service stays stopped. Afterwards it should keep running on its old binaries. Updates should also work when the target binary folder does not exist yet.

InstallService stops the service, then backs up, deletes and copies files. The catch for unexpected exceptions only logs "An unexpected error occurred" and returns. Because the service was probably already stopped, a failed backup, such as the backup path being a file rather than a folder, leaves it down. I'll restart it in that catch with _mivabexServiceController.StartService(appName).Wait(). Waiting synchronously matches how the method already runs and makes sure the restart finishes before returning. I still need to check whether some exceptions can come before the service is stopped, in which case calling StartService on a running service must not throw.

UpdateBinaries enumerates baseUpdatePath + downloadedFileName and copies each file into location, but never makes sure location exists. Calling Directory.CreateDirectory(location) first fixes a fresh install and does nothing when the folder is already there. A test should replace the backups folder with a plain file, run InstallService, wait for "Deleting and backing up files failed!", and assert that the service is Running again.